The result screen hard-codes the number of buses (9) and stages (4) when it finds the next car to unlock and when it wraps to the next level or stage. If either count changes, it silently checks the wrong cars or wraps at the wrong stage. The screen should follow the game's configured bus and stage counts, matching the rest of the progression code.

ResultScene walks car indices 0 through 8 against BPConstant.unlockedStars to find the first car whose star threshold is above allStars. It also wraps stageIndex to 0 whenever stageIndex + 1 >= 4, both when advancing past the last level of a stage and when working out stageNext for the mid-stage unlock message. These literals are copies of values BPConstant already carries as countBus and countStage. Adding a bus or stage would leave this screen wrong. With more buses, the later ones are never reported as unlocked. With fewer, the loop probably reads past the end of unlockedStars. I'm reading the existing constants rather than sizing from something like unlockedStars.Length, so every screen agrees on one definition.

The same wrap logic sits in ResultNextButton, so it needs the same treatment or the two paths could disagree about which stage follows the last one. I'm also replacing the nearby magic numbers in JudgeParking, BPWheelControl and BPDragHit (the 10-second countdown offset and the hand-typed pi and rad-to-deg values) with named equivalents. A test should pin that the last level of stage countStage-1 wraps to stage 0 level 0. It should also check that the mid-level unlock never names stage 0, and that the newCarIdx search covers every index up to countBus-1.